Two random-placement routines on the player script can lock up or crash the game. When an enemy's portal is placed, the search for a free cell in its room has no limit. If every cell is taken, the game freezes inside one frame. A teleport near the edge of the map can pick a cell outside the grid and throw an index error. The teleport also frees the cell under the unit's current transform, which may not be the cell it occupies on the map. Portal placement should never freeze the game, edge teleports should just retry, and the correct cell should be released.

The portal code picks a room from the map cell under `c` (or from `spawnedRoom` if that fails). It then loops while `doPortal`, drawing random cells until one is unoccupied, has no token and is not the player's cell. Nothing bounds the loop, so a full room spins forever inside a single frame. Capping the attempts would mean choosing a fallback when the cap is hit. Since this already runs in a coroutine, I'd rather keep searching but count the draws and `yield return null` every 100th one. The game keeps running, units can move, and a cell eventually frees up. A normal placement that succeeds early pays nothing extra.

In the teleport routine, `newX`/`newY` come from rounding `c.position`. That cell has its `isOccupied` and `hasAI` cleared once a target is found. If the transform is not exactly on the cell the map records, for example during a move, the wrong cell gets cleared and the real one stays marked. I'll start from `x`/`y` instead, which is probably the trap's cell the routine was invoked with. The sibling trap teleport takes the same approach and uses `px`/`py`, described as `playerPos` for the player.

Outside a room, the target is an offset of 1 to 5 cells on each axis with a random sign, and nothing bounds it. Near the map edge, `randomLvl.map[randX, randY]` then indexes out of range. I'll check `randX`/`randY` against 0, `maxWidth` and `maxHeight` before any map access, so an off-map draw simply fails the test and counts as a try toward `crashCounter`. The same bounds pattern is going into the other teleport path and the reveal pass.

Tests should cover three things. First, a portal into a fully occupied room must not hang a frame, and the portal should land once a cell frees. Second, a unit teleported from a border cell must never throw and must never land off-map. Third, the cell cleared after a teleport must be the starting cell `x`/`y`, not the rounded transform position.